A few GameChanger tests are flaky or check the wrong thing. The currency test waits on the user's stored currency, which can change before the client has read the server's answer. Late answers from the login, such as power-ups and the game list, can then overwrite the message being checked. The score test has the same weakness. The leaderboard check can match a score that appears anywhere in the reply. I want these tests to wait until the client has actually read each answer, then assert the stored values, and to match the leaderboard entry precisely.

Today the currency test logs ann in, creates the Wallet and GameChangerManager, and waits for ann.Currency to reach 30 and then 18. Only after that does it look at GCInfo.testScrMsg for "total":18. The server-side value can change before the client processes the reply. So the waits pass on server state while the client may still be reading an earlier answer, and the final message check races against it. Worse, logging in starts follow-on requests. A power-ups answer arriving late can replace testScrMsg after the currency answer, and the message check then fails for reasons that have nothing to do with currency.

I'll wait for the follow-on answers before touching the wallet. I expect the power-ups to be read twice: once right after login and once from the list page, with the games list in between. So I'll wait until Debug.Logs holds two lines containing "powerups". Then each wallet step waits on testScrMsg containing its "total" value. Only once that answer is read does the test assert ann.Currency with Assert.Equal. That orders the test on the client's view and still checks the stored amount. A fixed delay was another option, but it is slower and still racy. The score submission gets the same treatment: wait for "high_score":900 in the message, then assert ann.HighScore.

For the leaderboard, matching "gc_score":900 anywhere is loose. I'll match the start of the high_scores array with ann's gc_login paired with gc_score 900, which pins the expected row and first position. The count of two power-ups answers is an assumption about the login flow that I should confirm against the client code.